The shape renderers hold the current clipping mode (None, Include or Exclude) in a member whose name suggests a buffer writer. Anyone reading the drawing code, for example where polygons and Béziers are filled or lines are skipped while clipping, cannot tell what that value means. It should carry a name that clearly says it is the clipping style, with rendering output unchanged.

Right now nearly every shape drawing path passes `BufferWriter` as the clipping argument to `DrawAndFillPolygon`, `DrawAndFillBeziers` and `FillRectangle`; the donut also passes `TClippingStyle.Exclude` directly for its inner oval. It is also used as a guard: plain lines and borders are drawn only when it equals `TClippingStyle.None`, or `0` in the Lines path case. The donut shape also switches on it to choose between Include and Exclude handling. The value is plainly a `TClippingStyle`, so the name is the only problem. I'll rename it to `Clipping` where it is declared, probably in the shared shape renderer base. Every reader across the renderer files then has to follow: the custom-geometry path switch here, the rectangle, oval, line and arrow renderers, the flowchart-style shapes and the donut. I prefer a straight rename to keeping an alias property. Two names for one field would keep the confusion alive. I'm leaving the `Clipping == 0` comparison in the Lines case as it is, so this stays purely a rename. The compiler should catch any missed reference, but I still need to check for anything that refers to the member by string. For tests, rendering shapes with each clipping style should give the same output as before, including lines being drawn only when no clipping is active.